The keyboard handler in the chainlink example form packs several statements onto single lines. There are one-line case labels, stacked labels like "case Keys.D1: case Keys.D2:", and if/else toggles with no braces. This breaks from the one-statement-per-line, always-braced style used elsewhere. It makes the switch hard to scan, hard to set breakpoints in, and awkward to extend. I'd like the handler reformatted to match the house style, with exactly the same key behaviour as today. The other file in the example also carries unused using directives that should be tidied away.

ProcessCmdKey switches on keyData. The arrow keys call mPanel.ScrollViewFocus with a PointF offset of plus or minus mPanel.GridInterval. D1 to D4 pick mBars[keyData - Keys.D1] and toggle that bar's membership in the panel's visible list. F1 to F4 do the same for the repeat list, indexed by keyData - Keys.F1. A toggles mAllFaces, F flips mFace between TCBarFace.Front and Back, S toggles mPanel.UseSnailDiff, and E swaps MouseState between Edge and Cell. Any other key falls through to base.ProcessCmdKey. Every handled key then reaches RefreshAll and returns true. There's no bug here. The problem is readability: most cases cram the label, action and break onto one line, and both list toggles are unbraced one-line if/else.

I'm going to do a purely mechanical reformat. Each case label gets its own line. Each statement and break goes on its own line below. The grouped labels are stacked, so they still share one body. The if/else toggles get braces. I considered folding the two toggle blocks into a small helper, since they mirror each other, but that changes structure in a way a style pass shouldn't. It would also blur review of a change meant to be behaviour-neutral. The Keys.E case is already multi-line, so I leave it alone.

Edge cases are about keeping semantics intact. The `var shown` and `var repeated` declarations stay inside their case sections. C# scopes them to the whole switch block, and their names differ, so moving lines doesn't cause a clash. The default case must still return base.ProcessCmdKey directly, so RefreshAll is not called for unhandled keys. No case may lose its break. The index arithmetic keyData - Keys.D1 and keyData - Keys.F1 stays exactly as it is. Separately, the other file drops its System.Collections.Generic and System.Linq usings. I should build to confirm that nothing there still relies on a generic collection or a LINQ extension.

There's probably no automated test around this form. A check would send each handled key and confirm the same effect as before: arrows move focus by GridInterval in the expected direction, D1–D4 and F1–F4 toggle the matching bar in the visible and repeat lists, and A/F/S/E flip their flags. Each of those should return true, and an unrelated key should reach the base handler without a refresh.